Weld joint seams draw their strokes at the wrong angle. A seam of type 3 should show short strokes standing square to the seam, and a polyline converted to type 5 should show its own slanted strokes in the right place. The drawing must match the chosen seam type.

The weld joint tests check the stored JointType and the polyline geometry. They do not check the strokes drawn along the seam, so a wrong stroke direction goes unnoticed. My guess is that the stroke direction is worked out wrongly relative to the seam's direction, perhaps from a fixed axis or with a bad rotation, but I still need to trace the drawing code to confirm. The fix belongs where the direction is set, not in a per-type workaround. That way both paths get it: a seam created with the command and a plain polyline tagged through SPDSNET_WeldJoint_Convert.

To pin it down, I want to assert on the actual geometry in the LIST output of each entity. For the created type-3 seam, a line from (1,3000,0) to (1,3002,0) shows a stroke square to the seam. For the converted type-5 polyline, a line from (0.25,3200,0) to (1.75,3201.5,0) shows the slanted stroke form. Exact coordinates catch both a wrong angle and a wrong offset along the seam. The other weld and axis tests cover their own fixes separately.